The hidden helper window registers a new window class every time a window is created. Each name takes a fresh number from classNo. Destroying the window leaves its class registered, so a long-running process that creates and disposes these windows over and over keeps piling up registered classes. When the window is destroyed, its class should be released too, so that repeated use does not leak class registrations.

Today the creation path builds a name from classNamePrefix and an incrementing classNo, then calls RegisterClass with the module's HINSTANCE. It tolerates ERROR_CLASS_ALREADY_EXISTS (1410). The destroy path calls DestroyWindow, resets hWnd, and only afterwards drops the thisWndProc delegate. Nothing ever unregisters the class. Because every instance gets a unique name, no class is ever reused, and each one stays registered until the process exits. I will keep the generated name in a field at creation time. Right after DestroyWindow I will call UnregisterClass with that name and the same HINSTANCE. This has to come after the window is gone, because unregistering fails while any window of the class still exists. It also has to come before thisWndProc is cleared.

This needs a new UnregisterClass P/Invoke declared beside RegisterClassEx. One edge case: when registration reported "already exists", the class was not ours to begin with, and unregistering it is probably harmless but worth keeping in mind. A test should create and destroy the window several times and check that each step succeeds.